The message and header drawing code in this form takes its pixel offsets, colour components, image indices and sizes from constants such as TYPE_TENANT_LVUP, TYPE_AREA_BATTLE, TYPE_SKILL_EQUIP and TYPE_EVENT_NEWREGULAR_BONUS. These names describe game categories and events, not layout, so the code is hard to read. Renumbering any of those types would also move boxes, recolour the progress frame or pick the wrong sprite. Each of these places should hold its real numeric value, and what appears on screen should stay exactly the same.

Right now the drawing routine for the message windows, the progress frame and the sub-menu bar uses TYPE_* constants in several places where it needs a number. The text line height passed to TextLayout.Draw is TYPE_TENANT_LVUP. The button spacing yosoku is TYPE_AREA_BATTLE. The box top in the type_ == 2 window is TYPE_EVENT_PROJECT_BUSINESS. Two RGB channels come from TYPE_SERVICE_DEVELOP and TYPE_ADVERTISE. The rectangle origins use TYPE_AREA_LVUP, TYPE_AREA_CONST_SELECT, TYPE_AREA_RIVAL_INFO, TYPE_DEPART_POLICY_RANKUP, TYPE_DEPART_POLICY_EVENT_T and TYPE_SPFLOOR_DICTIONARY. The exclamation sprite index is TYPE_TENANT_LVUP, the bar height is TYPE_SKILL_EQUIP, and the DrawSeb x positions are TYPE_SKILL_GET and TYPE_EVENT_NEWREGULAR_BONUS. The values happen to be right today, but the names say nothing about the geometry. The same constant is used for unrelated things: TYPE_TENANT_LVUP is both a line height and an image index.

I will put the numeric value directly at each of these sites. I will not add new layout constants. These are one-off coordinates beside plenty of existing literals, such as 26, 90, 213, 148, 120, the 252/252/254 colour and img[112]. Adding names for them would look intentional without telling the reader anything. I also will not leave the TYPE_* references and just comment them, because that keeps the hidden link to the type numbering.

The main risk is picking a wrong number, so I need to check each constant's current definition before replacing it. There is a useful consistency check inside the code itself. The nested rectangles are drawn with x origins that step by one pixel, the y origins step the same way around the 26 that was already literal, and each inner size shrinks in step. So TYPE_AREA_LVUP, TYPE_AREA_CONST_SELECT, TYPE_AREA_BATTLE and TYPE_AREA_RIVAL_INFO should come out as 62, 63, 64, 65. TYPE_DEPART_POLICY_RANKUP, TYPE_DEPART_POLICY_EVENT_T and TYPE_SPFLOOR_DICTIONARY should be 24, 25 and 27 around the literal 26. TYPE_AREA_CONST_SELECT is also used as the red channel of the fill colour, so it must be 63 there as well. TYPE_AREA_BATTLE is both the x offset and the yosoku spacing, so both become 64. I expect TYPE_TENANT_LVUP to be 34 in all three uses, TYPE_EVENT_PROJECT_BUSINESS 72, TYPE_SERVICE_DEVELOP and TYPE_ADVERTISE 44 and 69, TYPE_SKILL_EQUIP 37, TYPE_SKILL_GET 48 and TYPE_EVENT_NEWREGULAR_BONUS 74. I will confirm every one against its declaration rather than trust the pattern.

The two DrawSeb calls for Jp() and non-Jp both use TYPE_EVENT_NEWREGULAR_BONUS, so both get the same value and the extra + 6 stays only in the else branch. The dotskip adjustment and sideWidth stay as they are. The image index change only works if the value matches what img[TYPE_TENANT_LVUP] picks today. A wrong number there would show a different sprite, not crash, so it is easy to miss.

Nothing else in this file has to change for this. The TYPE_* constants are still used for their real purpose elsewhere, so they stay declared. I should search the project for other drawing code that borrows TYPE_* values as coordinates the same way, but that is a separate cleanup.

The check that matters is that the output is unchanged. A screenshot comparison of the type_ == 2 message window, the button row, the expanding blue frame and the sub-menu bar before and after is the strongest check, in both Japanese and non-Japanese modes. A unit test is weaker here. It could assert each literal against the current value of the constant it replaces, which catches a typo. After that, the layout no longer depends on those constants.